The body walker in Module1 has an opaque name, ack, that says nothing about its job. Its doc comment has to explain what it is. It should carry a descriptive name at every call site, including the block content control path, so the code reads on its own.

The walker goes over the children of a body, cell, content control or text box and runs each child's handlers for the current pass. It is called ack. Its summary starts by naming what it "really" is, and the table code's summary does the same for agl. In the block content control branch here, the code measures into sdtBlockHeight.sdtConts[countStdCont] by calling Module1.ack with the block's first content. Anyone reading that has to jump to the definition to learn what happens.

I am renaming the method to LoadBodyElements, the name its comment already gives. The signature and return contract (1, or -100 to stop) stay as they are. A thin alias would leave two names in use, so I am renaming outright. Every caller has to move with it: this sdt branch, the run and block sdt paths, the document load and page render entries, the text box measure, and the table cell measure. I am renaming agl to CalculateTableGridHeight alongside it. Nothing changes in behaviour. A build proves the rename is complete, and the existing rendering tests should give the same output.